The tendering controller that shows and hides the per-lot price columns no longer builds against the current common library and model types. The base-price toggle and the minimum-price toggle must work again without any change in behaviour. The base-price column follows the amendment's per-lot price-boundaries flag. The minimum-price column shows only when the amendment defines a minimum price and the request has per-lot price boundaries. A flag with no value still counts as false. Until this is fixed, the tendering module cannot be built or deployed.

Today `ToggleLotsBasePrice` coalesces `CurrentAmendment.Value.PriceBoundariesPerLot` directly with `?? false`. The minimum-price toggle does the same with `DefineMinimumPrice` on the amendment and `PriceBoundariesPerLot` on the request. That only works if those members are plain `bool?`. They now appear to be node wrappers that carry the nullable flag in their own `Value`, so the expressions no longer compile. The fix is to read `.Value` from each node first and coalesce that. This keeps "null means false" and leaves the "6" and "7" column arguments passed to `GetToggleLotsPriceMethodItem` exactly as they are. Related code moves the same way: `IValueWrapper<decimal?>` replaces `INumericValueWrapper`, and some model and wrapper types are written out with fully qualified names.

The blanket import of `Fenlalio.CommonLibrary.MvcLib.JavaScript.Plugins` probably now brings in a name that clashes with something else in scope. I would rather alias just `jQuery` to `...Plugins.jQuery` than qualify every use. That way `jQuery.ExecuteStaticMethodItem` and the other references read the same as before. I also need `Fenlalio.CommonLibrary.MvcBase.Helpers`, probably because a helper this file uses now lives there. I still need to confirm which one. Sibling controllers need similar import fixes, and some already get them.

One edge case worries me. With `??` applied to the node itself, a missing node quietly gave false. With `.Value` on the node, a null node would throw. I still need to check whether these nodes are always initialised on the amendment and the request. Tests should check the base-price toggle with the flag set to true, false and null, and confirm it targets column "6". For the minimum-price toggle, they should cover all combinations of the two flags, including nulls, and confirm that only true and true yields a visible column "7".